The player join panel in the quiz lobby still relies on an older set of tile names and player identifiers. It uses the colored small-button tiles (SmBut_Blue, SmBut_Red, SmBut_Yellow), a separate keyboard tile sheet, and a Player enum to spot keyboard players. The rest of the game now names these things differently: controller face-button tiles, key tiles inside the main tile sheet, and shared player-index constants for keyboard and numpad players. Bring the panel in line with those so it builds against the current definitions, shows the intended button pictures, and still recognises both keyboard-style players.

Right now the panel picks three button tiles for its buttons from TilePos_Tiles: SmBut_Blue, SmBut_Red and SmBut_Yellow. For keyboard players it swaps in Button_Green and Button_Red from a separate TilePos_Keyboard set and changes the sign-in label to "Change Name". It decides who counts as a keyboard player by comparing Index against (int)Player.LocalKeyboard and (int)Player.NetworKeyboard. That same check appears three times: when choosing tiles, when adding the "1" and "0" key labels, and when deciding that thisPadShowing becomes TilePos_Tiles.Keyboard rather than the big-button pad picture.

The rest of the project now identifies players through PublicConstants.PLAYER_KEYBOARD and PublicConstants.PLAYER_NUMPAD, and the key images live in TilePos_Tiles as Key_Empty and Key_Win. The old references are out of step with that. The pad buttons should show the real controller letters X, B and Y in the positions that used blue, red and yellow. For keyboard players, Key_Empty replaces the green tile on the first and third buttons and Key_Win replaces the red one on the second. The old pairing is kept: the first and third buttons share a tile, and the middle one differs.

I want the three index checks to change together. If one of them kept the old enum, a numpad player could get keyboard tiles but no key labels, or the other way round. I am keeping the checks inline rather than adding a helper, because the change is a straight rename. The comments already describe the intent, and a helper can come later. Note that the second player type becomes "numpad" instead of "network keyboard". I should check that PLAYER_NUMPAD really covers the player that NetworKeyboard used to cover. If it does not, some players would silently fall back to pad tiles.

Elsewhere I need to confirm that the X, B, Y, Key_Empty and Key_Win entries exist in TilePos_Tiles, and that the Player enum and TilePos_Keyboard have no other users before anything is removed. A test, or a manual lobby check, should confirm three things: a pad index gets the X/B/Y tiles, both the keyboard and numpad indices get the key tiles, the "Change Name" text and the "1"/"0" labels, and those two indices always show TilePos_Tiles.Keyboard even when bigButtonPad is set.